The cutscenes set the player's state machine using bare numbers, 11 when the scene starts and 0 when it ends. Readers have to memorise what those numbers mean, so the code is hard to read and easy to get wrong. The states should be set by readable name.

In this cutscene, OnBegin fetches the Player from the tracker. It sets StateMachine.State to 11 so the player is frozen, locks pausing, and starts the coroutine. The cleanup path restores depth, Active and Visible and sets the state back to 0 before snapping the position to whole units. The 11 and 0 are the dummy and normal states, and Player exposes those as StDummy and StNormal. Using the named constants makes the intent obvious and keeps working if the game ever renumbers the states.

Other cutscene classes in the mod share the same OnBegin and cleanup pattern, so I'm replacing the literals there too. I'll search for any remaining assignments of a bare number to StateMachine.State. Behaviour shouldn't change because the constants hold the same values. A quick check that the player is still frozen during the scene and can move again afterwards, including after a skip, is enough.